The tests for the Systemex N-series wrapper modules miss several feedback and command bugs. On the decoder, the line-out level feedbacks show the audio gain instead of the line-out level, and the settings-lock and forced copy-protection feedbacks never reach the outputs. The N2600S right line-out command uses a space where the device expects a colon. On the audio ATC modules, a five-digit SET_STREAM number loses its last digit. The ATC's RXMUTE_OFF_FB follows the mute-on state. These fixes need tests whose values would fail on the old behaviour, so the bugs cannot come back unnoticed.

The shared test data covers each module with feedback strings of the form NAME=value and with command triples of join name, input value and expected device string. Right now these cases miss every bug I am fixing. The N2422A feedback list stops at PORT_1_FB and the video-out flags, with no line-out levels and no settings-lock or copy-protection entries. The command list with VIDEO_MUTE_ON, SET_AUDIO and the KVM IP never sends LINEOUT_RIGHT. Both audio ATC command lists use SET_STREAM with 123, which fits any buffer. The N432A feedback list has no RXMUTE_OFF_FB.

There are several causes, all in the module code. The N2400 decoder handler copies Audio_Gain_L_FB and Audio_Gain_R_FB into LINE_OUT_L_FB and LINE_OUT_R_FB, not the line-out levels, and it never sets SETTINGS_LOCK_FB or the two FORCE_COPY_PROTECTION feedbacks. The N2600S module builds "lovolright {0:d}" with a space, while the left channel and the device use a colon. The ATC SET_STREAM handler gives its CrestronString a capacity of 8, which holds "set:" and four digits, so a five-digit number such as 12345 is cut short. The ATC state handler compares and assigns RXMUTE_OFF_FB against args.RxMuteOn, so the output is inverted.

I fix each one at its source and do not work around it in the wrappers. The line-out feedbacks read LineOutL and LineOutR. The three missing feedbacks get change-guarded assignments in the same style as PORT_1_FB. The right line-out format becomes "lovolright:{0:d}". The stream buffer grows to 16 characters, enough for "set:32767", the largest number the comment says is accepted. RXMUTE_OFF_FB reads RxMuteOff. I could have kept 123 in the stream test and added a separate long-number case, but swapping the existing value to 12345 tests the boundary that matters without making the list longer.

For the tests, each new value has to tell the old code from the new. LINE_OUT_L_FB=30 and LINE_OUT_R_FB=31 on the N2422A only mean something if the simulated device reports different gain values. Otherwise the old gain mapping would pass by chance, so I need to check that the fixture's gain differs. SETTINGS_LOCK_FB=1 and FORCE_COPY_PROTECTION_AUTO_FB=1 fail on the old code because those outputs were never driven. I put in the AUTO mode rather than ON, since only one of the two can be high at a time. The expected value for LINEOUT_RIGHT with 45 is "lovolright:45". SET_STREAM with 12345 must give "set:12345" in both ATC command lists. RXMUTE_OFF_FB=1 only fails on the old code if the N432A fixture reports mute off.

I also add RX_DISABLE_FB=1 to the N4321D feedback list, next to the TX_ENABLE_FB and RX_UNICAST_ON_FB it already has. I should confirm the wrapper for that model actually drives it. If it does not, the test exposes another missing assignment, and that is worth knowing anyway.

Edge cases: the feedback handlers only write when the value changes, so the fixtures must use non-zero values or the test would pass on a default 0. 32767 still fits the larger buffer with room to spare. Whatever else changes in the wrappers, such as the signal event argument classes getting the new fields, needs to compile against these expectations. I will run the whole suite, not just the cases I touched.